The label designer's core helpers have gaps that show up on real labels. Expressions cannot shift a date or time by an offset, such as adding hours past midnight. A GS1 element string with bracketed AIs and a trailing separator is not handled. The GHS tools cannot suggest a signal word from hazard codes. These helpers should cover these cases so users don't have to fill in the values by hand.

Today the expression evaluator handles arithmetic-style expressions and today("yyyyMMdd") with an injectable clock. It has no way to offset an arbitrary timestamp, so expiry or shift labels have no supported route. I want a dateadd(value, amount, unit, format) call that parses the input, adds the amount in the given unit, and formats the result. The case that matters is the day boundary: 23:00 plus 2 hours must roll to the next day, giving "2026-12-16 01:00". Gs1ElementString.Parse already handles bare strings with "|" separators and flags ambiguous input such as "99abc". A bracketed string ending in a stray "|" should probably parse to the same pairs, and the trailing separator should not produce an empty or bogus element.

On the GHS side, GhsCodeExtractor extracts and normalizes H and P codes, but nothing maps them to a signal word. I'll add InferSignalWord so that a severe code like H318 yields "Danger". Which codes map to "Warning" still needs a look at the statement data. Tests in the core test class should pin down the date rollover, the trailing-separator parse and the H318 result. The UI check test separately expects a square DataMatrix, with width equal to height to two decimal places, so the barcode sizing needs checking too.